The World of Warcraft notice check reads and writes the "show again" preference through an unqualified `Settings` name. That name now probably clashes with another type called `Settings` in the project, so the code no longer refers clearly to the application's stored user settings. The notice should keep honouring and saving the user's "Don't show it again" choice.

Before showing the WoW notice, the method reads `Settings.Default.ShowWoWNotice`. When the user confirms with Yes and ticks the "Don't show it again" box, it sets that flag to false. The intent is clearly the generated application settings class, which is normally `Properties.Settings`. Inside `namespace BrateNix`, the plain `Settings` name can bind to some other `Settings` type, or become ambiguous, if one exists in the namespace or a using directive. Either way the build fails, or the flag goes to the wrong object, so the notice could reappear after the user opted out.

I'll qualify both uses as `Properties.Settings.Default`, so the lookup is explicit no matter what else is named `Settings`. I prefer this to renaming the other type or adding a using alias, since it stays local and doesn't affect unrelated code. Other files that use the bare `Settings.Default` probably need the same fix, and I still need to search for them. A test should check that declining leaves the flag unchanged, and that accepting with the box ticked sets `ShowWoWNotice` to false on the application settings.